In this geometry converter, the local variable `base10` is misleading. It has nothing to do with base-ten numbers; it holds a quarter of the first input value (half of the already-halved width). Rename it to say what it holds, so readers stop misreading the geometry math. Behaviour must stay exactly the same.

The converter takes two boxed doubles. It halves each to get `width` and `height`, then computes `(int)(width / 2d)` and stores it in `base10`. The comment already gives the example: inputs 200 and 80 give width 100, height 40, and base10 50. So the value is a quarter of the first input, the horizontal midpoint of the halved width. The name suggests a numeric base or a power of ten, which is wrong. In the "Intermediate Lines" branch it serves as X2, and in the other branch as X1. I'll call it `quarterWidth` and update the comment example to match.

In the "Intermediate Lines" branch, X2 currently applies a redundant `(int)` cast to what is already an int. I'll drop that cast while I'm there. It changes no value. Nothing else should reference this local, so the rename stays within the method. Existing tests of the generated geometry string, for example with inputs 200 and 80 in both parameter modes, should still produce the same output.